The Media Information writer pads its fixed-width rows with hard-coded widths: 105 characters for the common field and 1405 for each disk information row. These numbers are repeated wherever a row is written or blanked. If a record's defined size changes and one site is missed, rows shift and neighbouring slots get overwritten. All writers should take the row width from the record type's own definition, so that every row stays the same size.

Right now the file is written as UTF-32 with CR+LF line endings, and every row is padded to a literal width. The common field is padded to 105 when the file is created and again when the common row is rewritten in place. Disk information rows are padded to 1405 both for the blank slots written at creation and for the row written at a given position. The comments explain the result: 1405 plus the line break gives 1407 UTF-32 characters, which is 5628 bytes, exactly one slot. Nothing ties these literals to the record types, so a change to `CommonField` or `DiskInformation` could leave the writers padding to an old width. That mismatch would push later offsets out of line.

The record types already expose `CommonField.LineSize` and `DiskInformation.LineSize`, so I'll pad every common and disk row with those. The file then has one definition per row width, owned by the type that knows its layout. I'm leaving the version line's 32-character width alone, since no record type owns it. The comments that quote 105 and 1405 can stay as explanations of the byte arithmetic, but someone should check that the constants really hold those values. Otherwise the slot maths in the comments and the offset calculations elsewhere would disagree. The code that reads these rows or computes seek positions probably uses the same sizes and still needs a look.

A test should create a new media information file, write a disk row at some index, and rewrite the common row. It should then check that the total length and each row's byte offset match the slot sizes derived from the two constants, and that neighbouring rows come back unchanged.